The shell-flight code in EnemyBullet is hard to read. The arc-scaling maths uses meaningless names like num, num2 and num3, and there are odd casts around the walker check and the destroyed-goal check. I want this code to read clearly so the parabola and the null checks can be followed at a glance. Gameplay behaviour must stay exactly the same.

In Update, the bullet scales its sprite along a parabola over the distance travelled. The comment gives the formula -2d²/L² + 2d/L + 0.3, but the code computes it through num, p0, num2 and num3. That makes it hard to match each term to the comment. I plan to rename them. The leading coefficient becomes quadratic, the travelled distance (fullDistance - distance) becomes travelled, and the result becomes scale. The arithmetic stays the same, so the scale is still 0.3 at both ends and 0.8 at mid-flight. I will keep p0 because it already names the linear term reasonably.

Two casts add noise. In Init, casting _unit to object before the is WalkerUnit test changes nothing, because a type test on the reference gives the same result. For the landing effect, the code casts goal to UnityEngine.Object and then to bool to detect a destroyed tower. I will replace that with goal != null. BaseTower is probably a UnityEngine.Object subclass through BaseBehaviour, so Unity's overloaded equality still treats a destroyed goal as null. I should confirm that inheritance before relying on it. If it holds, an effect is still skipped for a destroyed goal while damage still applies. No other file needs to change. A test should check the scale at the start, the midpoint and the landing point, check that only WalkerUnit shells get arc scaling, and check that no landing effect spawns when the goal tower was destroyed mid-flight.